When a player changes the guards in the dungeon monster popup and then opens the detail view, the changed lineup must be sent to the server before the view switches away. Otherwise the edit could be silently lost. Nothing covers this path today, so a regression would go unnoticed. The behaviour needs a test that fails if the deploy request is skipped or carries the old slots.

The existing dungeon tests open a dungeon and check that no engine errors occur. None of them edit guards in PopupDungeonMonster and then press "Detail". I want to pin down that this sequence produces a WWWDeployDungeon request holding the edited slots. The popup needs a real dungeon to work on, so I take the stubbed getWorld.json and set world 1's _dungeonIdx to 401. I serve it through TestGame.Replies, then open the dungeon and call InitPopup with inventory dungeon 401.

Calling SelectCard on the slime (201) with false should take it off its slot. After clicking Detail through BattleTests.Click, I fetch the WWWDeployDungeon component from WebConnector.Instance. Its _inputParam._monSlot1 should be 0, meaning the request carries the edited lineup. I also assert that the inventory dungeon still reports 201 in _monSlot1. This pins down that the local copy is probably only updated once the server replies, not optimistically. If that ordering is intended, the test guards it. Finally I check EngineLoop.Errors is empty, as the other tests do. I expect no production code change here; the test records what the popup should do.